Sign-in through the OAuth client has several problems. The scope is fixed in code, so deployments cannot change it. Providers that expect a client secret cannot be used. After a token refresh the stored identity token stays old, so sign-out sends an outdated hint. The refresh success check also treats some results as success that later token handling probably rejects. Scope and secret should come from configuration, and sign-out and refresh should stay consistent.

Right now the OidcClientOptions scope is a joined constant of "offline_access", "CompanyFile" and "user_impersonation", and ClientSecret is never set. I'll take both from the configuration object (configuration.Scope and configuration.ClientSecret), the same way Authority, ClientId and RedirectUri are read. That configuration type and every place that fills it probably need the two new values, and I still need to look at whether existing configs must be changed to keep the old scope. In the refresh path the cached entry gets the new refresh token and expiry, but IdentityToken is left alone, so EndSession would later send a stale id_token hint. I'll copy result.IdentityToken in when it is non-null and keep the old one otherwise, because providers do not always return a new id_token on refresh.

The retry loop counts a result as success when Error is null or whitespace. My comment says Error need only be blank, while GetTokenInfo requires Error to be null, so an empty or blank Error would pass here but not there. I'll change the check to Error == null so the two agree. Tests should cover these cases: an empty-string Error counts as failure, a refresh with no id_token keeps the cached one, and a refresh that returns an id_token replaces it.